The buffering operator that groups source values into batches, flushing on a timeout or on a condition, has two defects. First, when the source completes, any partially filled batch is silently dropped. Observers never see values that arrived just before completion. Second, the timer callback fires on the main thread scheduler while source values can arrive on other threads, so the batch state can be corrupted or a batch emitted inconsistently. The operator should deliver the last pending batch before completing. It should also behave correctly when values and timer flushes interleave across threads.

Right now `Subscribe` keeps a mutable `current` list and a `timeout` disposable in closure variables. The source's OnNext lazily creates `current` and, unless `_timeout` is zero, schedules an `Observable.Timer` on `RxApp.MainThreadScheduler` that calls `setTimeout`. The value is appended, and if `_condition` returns true it flushes immediately. `setTimeout` disposes the timer, detaches `current`, and pushes it through the subject. None of this is synchronized. The timer callback runs on the main thread scheduler and the source can emit from anywhere, so `current.Add` can race with the detach, or two flushes can both see a non-null list. On completion we just call `s.OnCompleted()`, so whatever sits in `current` is lost.

For the race I'll introduce a single gate object and hold it across both the whole OnNext body and the body of `setTimeout`. Locking only the detach isn't enough, because creating the list and starting the timer must be atomic with respect to a concurrent flush. Otherwise a timer could be orphaned or a list allocated twice. A plain `Monitor` lock is reentrant, so calling `setTimeout` from inside the locked OnNext when the condition fires is fine. The lock is held while calling `s.OnNext`, which serializes downstream delivery. That is acceptable and probably desirable here. Values raised re-entrantly during delivery still start a fresh batch, because the list is detached first and the lock is reentrant on the same thread.

For completion I'll call `setTimeout()` before `s.OnCompleted()`, so the pending batch flushes and its timer is disposed. This also covers the zero-timeout case, where a batch without a timer otherwise never leaves. With a condition but a zero timeout, a trailing partial batch is now emitted on completion. An empty `current` stays null, so nothing extra is emitted when there is no pending data. Errors still pass straight through without flushing.

One ordering issue is that the observer is currently subscribed to the subject only inside the returned `CompositeDisposable`, after the source subscription. A synchronous source could complete before the observer is attached, and the flushed batch would vanish. So I'll subscribe the observer to `s` first and reuse that disposable in the composite. Tests should cover a synchronous source that completes with a partial batch being delivered before OnCompleted. They should also check that a condition-triggered flush isn't re-emitted by the timer, and that concurrent emission alongside timer flushes loses or duplicates no values.